The bounding-box code that loads nearby antennas uses misleading names: "west" holds a latitude, "east" and "south" hold longitudes. The query itself works; the names should match what each value is, so nobody "fixes" it and breaks the antenna lookup.

Today the method takes the minimum latitude of the two corners as `west`, the minimum longitude as `east`, the maximum latitude as `north` and the maximum longitude as `south`. It then passes them to `_client.AntenasCercanasAsync` as east, west, south, north. So the call receives min longitude, min latitude, max longitude, max latitude. The result is correct, but only because the wrong names and the odd argument order cancel out. Someone who later puts the arguments in compass order would send the wrong values.

I rename the locals so they say what they hold: `south` and `north` are the min and max latitude, `west` and `east` the min and max longitude. The call then reads west, south, east, north. That sends the same four values in the same order as now, so behaviour does not change, and the min/max handling still allows the corners in either order. A test should pin down the arguments for corners given both ways round. The client parameter names probably deserve a look too.